The base class for user-region controls no longer fits the view contract the presenters now expect. Views have moved to the SignIn.ViewInterfaces namespace and the controls to SignIn.Components.UserRegion. The view interface now wants a question prompt whose default button can be chosen, a parameterless waiting indicator, a way to ask whether a wait layer is already up, progress reporting and a shared tooltip. The sign-in screens override a UserControlType property that the base does not declare. The base control needs to satisfy all of this again so that derived screens compile and behave as before.

Today the base user control imports SignIn.Presenters.ViewInterfaces and lives in SignIn.Controls.UserRegion. Everything it does goes through OwnerContainer. ShowQuestion takes only a question and a title. ShowWaiting takes a waiting message that defaults to "正在载入...". There is nothing for progress, wait-layer state or tooltips. Other views, such as the modal sign-in dialog, now implement the fuller surface themselves: a ShowQuestion with a MessageBoxDefaultButton, a parameterless ShowWaiting, HasWaitLayer, ShowProgress, HideProgress and a DefaultToolTip. That tells me this is the shape of the view interface the base has to meet.

I keep the base thin and let it forward to OwnerContainer, the way its existing members already do, instead of adding its own MessageBox or wait-cursor logic as the dialog does. The dialog has no host, so it handles things locally. A user-region control sits inside a container that owns the wait layer and progress display, so ShowQuestion passes defaultButton through, and ShowWaiting, HasWaitLayer, ShowProgress and HideProgress each delegate. This assumes the container already offers matching overloads. I still need to check that.

Dropping the waitingMessage parameter is a breaking change. Any caller passing a custom message stops compiling and has to be updated, so I will search for those calls. The defaultButton parameter is optional and defaults to Button1, so existing two-argument ShowQuestion calls keep working. For UserControlType I add a virtual property that returns ControlType, so screens that override only ControlType still report the right value, and UcSelectSignInSpot can override the new name.

DefaultToolTip is created on first use so that controls which never show a tooltip pay nothing for it. Both new properties get Browsable(false) so they stay out of the designer's property grid. Beyond this file, I need to update using directives across the project for the namespace moves.

Tests should pin down three things. The chosen default button must reach the container. UserControlType must follow an overridden ControlType. DefaultToolTip must return the same instance on repeated access.